The POS coupon endpoints call the MaoKu helpers (PreSave, Update, the cancel variants, and the MaoKuProcNew query, use, cancel, add-points, inform and return calls) by passing their result objects and message holders by reference. These parameters are really outputs: the helpers produce them, and the endpoints read them back. The same is true for the other third-party and CRM helpers used by the other controllers. The calls should state that they receive results only, so the compiler requires every helper path to set them. The responses the endpoints return (Code, Msg and data) must stay the same.

Right now each endpoint in this controller declares its locals (innerMsg, usedMoney, rdata, data, ret_data, cancelUseCoupon) and hands them to MaoKuProc or MaoKuProcNew with ref. It then builds the response from them. The old flow chains the steps: PreSave or PreSave_Cancel/PreSave_Cancel2 gates the platform call, and Update, Update_Cancel or Update_Cancel2 persists the result. The New flow is a single call per endpoint, such as UseCoupon_MaoKu_V2, CancelCoupon_V2, AddCent, Inform_V2 or Return. In both flows the outcome is a bool, and innerMsg supplies the failure text.

The problem is the contract. With ref, the compiler accepts a helper that returns without writing innerMsg or the data object on some branch. The caller then quietly reads whatever it held before, which could be a default or the message left over from an earlier step. The helpers are being moved to out parameters, the same way the DZFP, SyviRa, WeChat-card and CrmDeal calls elsewhere are. The call sites here have to follow, because a ref argument won't bind to an out parameter. I'm switching every such argument at these call sites to out instead of leaving a mix. Keeping ref on some of them would only work if the helper kept ref, and the goal is one clear rule: these values come back from the helper and are never passed in.

Before I switch usedMoney in Update_Cancel2, I need to check that the helper never reads the incoming value. Its value is reported as a string (an int such as 300 becomes "300"), so nothing here should depend on what went in, but the helper body still needs a look. The same applies to innerMsg. If any helper used to append to a message it received, that stops working under out, and Update's message simply replaces PreSave's. On the success path that matches what the comments describe. Where cancelUseCoupon is constructed before the platform call in the PreSave_Cancel2 branch, the construction is still needed for that call. Any pre-construction before AddCent or CancelCoupon_V2 no longer does anything, because the helper must assign the value itself.

The locals have to keep their initializers. Each call sits inside a try, and the catch and the code after it read success and innerMsg. If a helper throws before assigning its out parameters, the variable keeps whatever value it had before, and the definite-assignment rules won't treat the catch path as assigned anyway. Removing the initializers would break the build or change what the failure branch reports.

Elsewhere, every helper signature in MaoKuProc, MaoKuProcNew and the other third-party and CRM classes has to change together. Each body then needs an assignment on every return path, including early returns and catch blocks inside the helper. I'll also search for other callers of these methods outside this controller, since each one will fail to compile until it is updated.

Tests should pin the observable responses. When PreSave returns false, the platform is never called, success is false, and PreSave's innerMsg is what gets reported. When the platform call fails after pre-save, that failure should still be reported. On a full success Msg is empty and rdata.VCode matches the request. Update_Cancel2 should return usedMoney as its string form. For each New-flow endpoint, a failing helper should yield innerMsg.msg as Msg, and a throwing helper should still produce the error response without a null-reference failure.